When a draw for a pick is rejected, either because it repeats an earlier number or because it is out of range, the stored pick variable keeps the rejected number. The text box still shows the old value. Later picks then get checked against a number nobody sees. Each pick's stored value should always match what its box displays, so that duplicate checks compare against the numbers actually on screen.

In the tick handler for the seventh pick, ppm7 is assigned the raw draw from random.Next(Loto_LP, Loto_HP). A comment says it "takes every draw, including ones the check below rejects." Only accepted draws are written to textBox17. So after a rejection, ppm7 and textBox17 disagree. The same pattern exists for ppm2 through ppm6 in the other handlers, and later handlers compare against those variables. I'll keep ppm7 as the working value for the checks, since the range and repeat comparisons are written against it. After the checks I'll set ppm7 back from textBox17.Text and update the comment.

Changing the handlers to draw into a local variable would also work, but it would touch many long comparison chains. One edge case: if nothing has been accepted yet, ppm7 becomes whatever the box starts with, probably empty, and that probably won't match any draw. A test should check that after a rejected draw, ppm7 equals textBox17.Text.